When several offer-changed events arrive close together, the offer rotator starts one overlapping offer swap per event. Each swap destroys the old offer and sets the new one independently, so offers can be duplicated or left in a broken state. Each change should cleanly supersede any swap still in progress.

Right now each OfferChanged event starts a fresh OfferChanged coroutine, and nothing tracks it. That coroutine tears down activeOffer through DestroyOldOffer, then waits on SetOffer for the current active offer. If a second event lands mid-swap, two coroutines interleave. Both can see a non-null activeOffer, both can try to destroy it, and both can run SetOffer, so two offers can end up spawned. I'll keep a handle to the running change routine. When a new event comes in, I stop that routine before starting another. The last event wins, and it always reads the latest offer from OfferManager.

StopCoroutine on the outer routine only halts it if the nested work runs inside it. So I'll yield DestroyOldOffer directly as an enumerator instead of through a separate StartCoroutine, which makes the destroy step stop along with the routine. The SetOffer call is still started as its own coroutine. Stopping the outer routine probably won't cancel a SetOffer already running, and that still needs a look. The Start path is left alone. A test should fire the change event twice in quick succession and check that exactly one offer instance remains.